When a run finishes and the framework is cleared, the bar chart can misbehave. Emptying the selector drop-down counts as a user selection and rebuilds the chart in the middle of the reset. The stored events per selector key are emptied off the UI thread, so they can race with the GUI reading them. New groups are also put into the group table off the UI thread. The chart should reset cleanly between runs, such as an optimisation's successive sets, and never lose or mix events.

Right now Dispatcher_FrameworkCleared clears cbxSelector, calls Reset(true) and clears Queue inside InvokeAndWait. After that block returns, on the dispatcher's thread, it clears eventsBySelectorKey and re-adds the "" bucket. UpdateGUI reads that dictionary on the UI thread, so the clear can run alongside a read, and there is a window where the "" bucket is missing and events from groups without a SelectorKey get dropped. Clearing cbxSelector.Properties.Items also probably fires the selection-changed handler, which rebuilds the chart from state that is being torn down.

The fix is to move the dictionary clear and the re-add of "" into the same InvokeAndWait, so every change to the selector, the series, the queue and the stored events happens on the UI thread as one step. For the selector, I wrap the Items.Clear() call in the freezeUpdate flag, which the handler probably already checks, instead of detaching and reattaching the handler. I should confirm that the handler really honours freezeUpdate. In OnNewGroup the table[group.Id] assignment runs outside the invoke while the selector-key bucket is created inside it. I move the assignment inside too, so the item and the bucket appear together before UpdateGUI can see the group's first events. It stays an indexer assignment, so a repeated id still replaces the old item.

Tests should check three things. A clear followed right away by a new group and its events keeps those events, including for a group with no SelectorKey. Clearing the selector does not trigger a rebuild. Reusing a group id still replaces its item.